The company (Empresa) role is being renumbered from 990 to 995 in the role enum. Tests that still create empresas and their relations under 990 describe a setup the application no longer recognises. They need to use the new role ID so their fixtures match real data.

Today this test builds its company with Rol(990). It then creates the "UsuarioPermisoEmpresa" link to the user and the "InstanciaSede" link to the sede with RolID 990. Once the Empresa enum value becomes 995, code that looks up the company by that role probably stops matching these rows. The test would then check permission scoping against a company the API no longer resolves as one, so I need the role and both relations to use 995. The sede (994), the prestadores (610) and the user role (998) stay as they are.

A test constant could read the enum, but every sibling test hardcodes the literal, so I keep literal 995 for consistency. The other test helpers that insert empresa relations and query RolID 990 need the same update, and so does any seed data or SQL elsewhere that still uses 990, which needs a look. The test should still show that a user tied to the company can see orders for the prestador linked through its sede, and cannot see unrelated ones.